Model classes whose Equals compares list contents still compute GetHashCode from the list reference. Two objects that Equals calls equal can then get different hash codes, which breaks dictionaries, hash sets and deduplication. Equal objects should always produce equal hash codes.

In this model's GetHashCode, the hash starts at 41 and mixes in PrefixLength. It then adds IpAddresses.GetHashCode(), and the existing comment already says that call is by reference. List doesn't override GetHashCode, so two instances holding the same addresses usually hash differently, even though Equals treats them as equal. That breaks the Equals/GetHashCode contract. Rather than reach for a shared helper or a sequence-hash utility, I'll walk IpAddresses and fold each element into the running hash with the same multiply-by-59 pattern, counting a null element as 0. Element order then matters, which probably fits an order-sensitive Equals on the list, but that needs a check. A null list is still skipped as before.

The same pattern shows up across many sibling models for IpAddresses, Results, Members, Dpu, IpBlocks and others, so I'm fixing those alike. AdditionalProperties still hashes by reference here, and I'm not touching it in this change. A test should build two objects with distinct but equal IpAddresses lists, including a null element, and assert that they have equal hash codes.